Under Mono, the progress bar interferes with the program's main UI: when it runs, the main thread misses X events it is waiting for and can stall. The progress bar should work without disturbing the main UI. Its helper thread should also not keep the program from exiting.

Right now Run, called by ProgressBarManager on its own thread, calls CreateHandle there and then Application.Run(). That binds the window to that thread and starts a second message loop. On Mono, each WinForms message loop reads the X display, so this thread consumes X events that the main UI thread is waiting for. I'd rather not try to filter or marshal events between the two loops. The simpler fix is to stop creating the handle on the bar's thread at all. The window then gets its handle on whichever thread first shows it, which is the program's UI thread, and the other members already marshal onto the window's thread.

Run still has to block, because the manager probably expects that thread to stay alive. So I mark the thread IsBackground and sleep indefinitely. It lives as long as the bar does but no longer holds the process open at exit. m_bInit is still set before blocking. The class summary needs to describe the new ownership. A test should show and update the bar while the main form stays responsive under Mono, and should confirm the process exits with the bar's thread still parked.